The static lookup table on StyleXmlCodes that maps style XML element names such as "FC", "FntN" or "BdLW" to their integer codes is named `bav`. That name says nothing about what the field holds, so anyone reading the style deserialization code has to trace how it is filled before the switch on its result makes sense. Please give the field a descriptive name that says it holds element-name-to-code mappings, and update every use of it. Parsing behaviour must not change: the same names must map to the same codes, and unknown names must still be ignored.

In the reader method, the code first checks whether the static `StyleXmlCodes.bav` is null. On first use it creates a Hashtable with capacity 100 and load factor 0.5 and adds 49 entries, mapping short element names like "FC", "BGSC", "FntCS", "RadX" and "FmtWW" to the integers 0 through 48. It then looks up `reader.Name` in that table. A null name, or a name missing from the table, gives null, and the method returns early. Otherwise it switches on the boxed int. The field itself is declared as `internal static Hashtable bav;` on StyleXmlCodes.

Nothing is broken at runtime. The problem is that `bav` is opaque. The comment above the initialization calls it "the shared name-to-code table", but the identifier says none of that. Anyone looking at the switch has to go back to the initializer to learn what `code` means. I want the name to carry that meaning, so I'll rename it to `ElementCodes`. These keys are XML element names read through `reader.Name`, and the values are the codes the switch dispatches on.

I'm limiting this to a pure rename and not turning it into a larger cleanup. Other options are open: a static readonly field initialized inline, a generic Dictionary<string,int>, or a static constructor, which would also make first-use initialization thread-safe. Each of those changes behaviour or types. A Dictionary indexer would throw on a missing key, where the Hashtable returns null. That would break the "missing name yields null and is ignored" contract unless I also rewrote the lookup to use TryGetValue. Moving initialization would change when the table is built. Those may be worth doing later, but they belong in their own change, where they can be reviewed as behaviour changes. Here I keep the lazy null check, the Hashtable type, the capacity and load factor, and all 49 key/value pairs exactly as they are. Only the identifier changes.

Because the field is `internal`, other code in the same assembly could reference `bav`. The declaration on StyleXmlCodes changes to `ElementCodes`, and in this method the null check, the construction, every Add call and the indexer lookup all switch to the new name. I still need to search the rest of the project for any other use of `StyleXmlCodes.bav`, since a stale reference would fail to compile. That failure is at least loud, not silent. Reflection by string name would not be caught by the compiler, so that search should cover string literals too. It is probably unlikely, but it still needs a look. The declaration keeps its `internal static` modifiers, so nothing outside the assembly is affected.

The edge cases stay as they are. A null `reader.Name` still short-circuits to null without touching the table. An unknown name still gives null from the Hashtable indexer and returns early. The `(int)` cast in the switch still unboxes the stored ints. The lazy initialization has the same race as before if two threads reach it together. I'm not making it worse, and I'm not claiming to fix it.

A test should pin down that the mapping still holds after the rename. Reading each of the 49 element names should produce the property update that matches its code. "FC" should still resolve to 0 and "FmtWW" to 48, and spot checks in between, such as "FntN" at 12 and "BdBS" at 34, should match. It should also check that an unknown element name and a reader positioned on a node with no name are both ignored without error. A round trip of a style through write and read would cover the same ground more broadly.